Saving the shared-folder (.shf) and private (.prv) state files can leave them corrupt. When a node's new state is shorter than what was written before, old bytes stay at the end of the file, and loading it later can fail or misbehave. The TXU export and import routines also leave their files open after they finish, so the files stay locked until the process lets go of them. Import also assumes the ID file and the translation file have the same number of lines, and goes wrong when the translation file is shorter. Saves and round-trips should be reliable.

The state-saving loop writes one file per shared folder that the current user has locked (the index file's base name, a hyphen and the node name with a ".shf" suffix) and one per private node owned by the user (".prv"). Both open the target with FileMode.OpenOrCreate and then let BinaryFormatter serialize node.AsNode() into it. OpenOrCreate does not truncate. If the file already exists and the new serialized graph is smaller, the tail of the previous contents stays on disk after the new data. This is the likely cause of the corrupt state files. Switching both call sites to FileMode.Create truncates an existing file and creates a missing one, which is exactly the intent. I prefer this over deleting the file first or calling SetLength afterwards, because it is one mode change at each spot and keeps the existing using blocks.

In exportTXU and importTXU the two FileStreams are built with plain assignments and nothing disposes them, so the handles live until finalization. Wrapping each body in nested using blocks would indent the whole method. Using declarations on fsId and fsTr give the same guarantee: both streams are disposed when the method exits, including on an exception. That needs C# 8 or later, so I should confirm the project's language version. Another file in this change already uses the same declaration form for its dialogs.

One subtlety in export is that the StreamWriters twId and twTr sit on top of these streams and buffer their output. If the writers are not flushed or closed before the method returns, disposing only the underlying FileStream would drop the buffered text. I still need to look at the end of exportTXU to confirm the writers are flushed or closed there. If they are not, the writers should be declared with using as well, so they flush before their streams close. The readers in import have no such concern, but the same check applies to how they are released.

The import loop currently runs while trId.Peek() >= 0 and calls trTr.ReadLine() without checking it. If the translation file has fewer lines, ReadLine returns null, and that null goes into GetRealTranslate and then presumably into a Translate entry. The loop should also require trTr.Peek() >= 0, so it stops when either file runs out. The edge case is that extra IDs without a matching translation are skipped silently. That is probably better than writing nulls, but a user may expect a warning. I am not adding one here.

In the other file, the Ctrl+G GoToForm and the F6 FindReplaceStateForm dialogs get the same using treatment, so they are disposed after ShowDialog. The send-to slot assignment takes the tree's selected node as a TreeNodeEx, matching how the F6 handler reads the selection. These are small related fixes and do not change the logic here.

Tests should pin down several things. First, save a state file, then save a node whose serialized form is smaller, and check that the file length equals the new payload and that it deserializes cleanly. Second, after exportTXU returns, both output files can be reopened exclusively and contain every line. Third, importTXU with a translation file shorter than the ID file finishes without error and applies only the paired lines. Fourth, equal-length files still import every entry.